The process-info form has picked up small bits of noise that make it harder to read and maintain, and no user-visible behaviour needs to change. The delegate fields are declared with a redundant class qualifier. The current user's name gets a pointless string conversion. The startup-item loaders reassign a loop-local variable only to pass it on once. The drive-letter scan works on raw character codes. An unused local is left in the status-bar code, and a discarded conversion follows directory creation. I want these tidied so the code says what it means and the startup list, paths and status bar behave exactly as before.

The form keeps two private delegate types, `delegateSelectItem` and `delegateCleanup`. Their fields are typed as `ProcessInfo.delegateSelectItem` and `ProcessInfo.delegateCleanup`. The types are nested in the same class, so the qualifier only adds noise. In the startup routine, `WindowsIdentity.GetCurrent().Name` already returns a string, so the `.ToString()` after it does nothing. The download-directory helper calls `Directory.CreateDirectory(downloadDir).ToString()` and throws the result away. The creation is the side effect that matters, so the conversion can go. In `populateStatusBar`, the selected item is cast to `PListViewItem` and never used. Only `this.Refresh()` matters there, so I'll drop the cast and keep the `SelectedItems.Count > 0` guard.

The startup loaders do `proc = floc;` and `val = floc;` and then pass that variable to the `PListViewItem` constructor. Passing `floc` directly is clearer. Before I rely on that, I need to check that `proc` and `val` aren't read again later in their loop bodies. The visible code suggests they aren't, since the next step is the `Contains` check and then the add, but I should confirm. If some later read did depend on the reassigned value, removing the reassignment would change behaviour.

In `getFileAndLocation`, the loop runs `i` from 97 to 122, casts it to `char` and appends ":". A loop over `char letter` from 'a' to 'z' covers exactly the same range and makes the intent obvious. `letter + ":"` is still char-plus-string concatenation, so the search strings stay "a:" through "z:". The comment says the last matching letter decides the start, and that stays true because the loop order and the substring reassignment are unchanged. Replacing the scan with a regex would be tempting, but it could change which match wins, so I'm keeping the loop. The final `string[] file2Loc = {name, proc}; return file2Loc;` can simply return a new array. The element order stays name first, then location, and both callers index it that way.

No other files need to change. A test should check that `getFileAndLocation` returns the same name and location pair for a rundll32-style command line and for a path containing more than one drive-letter pattern, since that is where the rewritten loop matters. It should also check that the startup list, whether built from shortcuts or registry values, ends up with the same entries and locations, with no duplicates across sources.